The closures wired into the quit path have misleading names. The one subscribed to toolbar quit, upgrade quit and process-kill requests is named as if it updated state on the UI context. Its async helpers refer to building the UI when they actually save settings before quitting. Rename them so that anyone reading or debugging shutdown can tell what each step does.

Here the `quit` handler is an `UpdateWithContextFunc`. It is subscribed to `toolbarViewModel.QuitClicked`, `upgradeViewModel.quit` and `pars.processKillRequested`, and it receives the synchronization `context` along with the settings and licence state. Its job is to start quitting on that context, but the name suggests a general update. The helpers it leads into have the same problem: `InitialiseUIOnContext`, `BindInitialiseUI` and `QuitAfterInitialiseUI`, plus a comment about `initialiseUIAsync`, all describe the step before quitting as a UI build. That step is the settings save.

I'm making this a pure rename: `StartQuitOnContext`, `SaveSettingsOnContext`, `BindSaveSettings` and `QuitAfterSaveSettings`. The field lists, constructor parameters and Bind semantics stay as they are. The comment still says the quit and `Environment.Exit` happen only after the save step finishes normally. Because every class is internal, the only things to update are the construction sites, the comments, and the class and constructor declarations. After that I'll build and confirm the three subscriptions still get the same handler.